When a water body should split into separate pieces, the split is often not detected. The check for whether two candidate pieces still touch can walk through cells outside the group being split, so pieces that are really cut off look joined. The cleanup step can also strip cells that are still linked to the first piece from the unsplit set. Separately, connecting two cells that are already linked creates a new, duplicate connection instead of reusing the existing one. Splits should reflect only links inside the group, and repeated connects should not pile up duplicate links.

`TryConnect` is meant to reuse an existing link to `xcell` before it makes a new one. It looks in `xcell.connections` under `xcell.id`, though. That is the other cell's dictionary keyed by that cell's own id, which almost never matches. So a fresh `WaterConnection` is built and stored in `this.connections[xcell.id]` every time, replacing the earlier one. The fix is to look in `this.connections` under `xcell.id`, the same key the store uses, so the lookup and the write agree. The old comment only describes the bug, so I'll replace it with one that states the intent.

The split logic checks each pair of `splitting_connections` by calling `traverse_topology` from cell i and seeing whether cell j turns up. `traverse_topology` probably walks the whole connected graph, including this cell and anything beyond the group. If so, every pair looks connected because a path runs back through the parent, and the split never happens. I'd rather not change `traverse_topology`, since other code probably depends on its full reach. Adding a flag to it would make every caller harder to read. Instead I'll add a separate breadth-first walk that only steps into cells whose ids are in `childs`. It marks the start cell visited so the walk doesn't return to it. It stops when the predicate returns true, and it clears every `visited` flag it set, just as the existing traversal does at the end. The same child-only walk should also be used for the two `unsplitting_remove` passes. Otherwise removing a redundant piece could spill into cells outside the group. One quirk: a cell can be queued twice before it is dequeued, because `visited` is set on dequeue and not on enqueue. That is harmless, since the `unsplitting_remove` callbacks and the equality check don't care about repeats. Still, it's worth knowing.

In the normalization loop, `visited` starts all false. An entry that is equivalent to entry 0 can therefore still be treated as unvisited and removed, even though it belongs to the same piece as the first connection, which `i != 0` already protects. I'll seed `visited[k]` from `equivalent_to_id[0, k]` so that everything joined to index 0 is protected too. That assumes `equivalent_to_id` is filled from the `connected_to_i` results in the pairwise loop, which I still need to check.

For tests, connecting the same two cells twice should leave the original `WaterConnection` object in place. A group whose pieces touch only through the parent should split into separate pieces. A group whose pieces touch directly through child cells should not split. After each traversal, no cell should be left with `visited` set.